This demo form fails to compile against the current GLSV library API. It still refers to the old cube-shader model type, the old infinite-loop value for sound playback, and old active-eye enum values. Please update it to the library's current names so the sample builds again and keeps its behaviour. That is: a cube it can rotate, a background sound that loops without end, and the eye toggle in mono modes.

The form holds a `CubeShaderModel` field named `cubo`. It starts the first 3D sound with `Play(Loops.INFINITE)`. Its eye-swap handler, which runs when the vision mode is `MonoMode` or `MonoShaderMode`, cycles `EActiveEye.LEFT` to `RIGHT` to `NEITHER` and back to `LEFT`. The library now uses `LeftEye`, `RightEye` and `CenterEye`, and the engine's own `setVisionMode` sets `EActiveEye.RightEye`. The other demo forms are being moved to the same names, but this file still uses the old ones. The field type becomes `Cube`, and the loop constant becomes `Loops.LOOP_FOREVER`. I still need to check that it is really the forever value in the `Loops` type.

I am keeping the order of the cycle exactly as it is: left, then right, then the third state. Only the names change, so the toggle behaves as before. `NEITHER` maps to `CenterEye`, which the other forms also use for their third state. Any value that is not left or right still falls back to `LeftEye`. I also need to check that whatever `cubo` is built from later in the file fits `Cube`. A test should confirm that repeated swaps in mono mode go `LeftEye`, `RightEye`, `CenterEye` and then back to `LeftEye`, and that the sound plays in a loop.